The bounce demo leaks GDI+ resources. Each time a ball is drawn, and each time the collision effect is drawn, it creates scratch bitmaps, Graphics objects, paths, matrices and image attributes and never releases them. Setting a ball's image also leaves the cloned source and the old bitmap behind. Over a long run, memory and GDI handle use keep climbing until the finalizer catches up, or the process fails. Painting and image changes should free what they allocate, with no visible change to how balls or collision effects look.

The ball's image-setting code builds its bitmap with `new Bitmap((Image) image.Clone())`. The clone is only a source for the constructor and is never disposed, and the bitmap that `this.image` held before is dropped. The ball paint routine creates a scratch bitmap `tmp`, a `Graphics` `g`, a path `gp` and a `Transform` (probably a `Matrix`). When opacity is non-zero it also creates `tmpopacity`, `gopacity` and an `ImageAttributes`. None of these are released. `Resources.powerball` is read inline in a `DrawImage` call. Resource accessors like this usually hand back a new bitmap on each read, so that is probably one more undisposed image per frame. The collision-drawing method near the bottom follows the same pattern with its own `tmp`, `g`, `gp`, `Transform` and `imageAtt`.

For the setter, I keep a reference to the old bitmap, wrap the clone in a `using` so it dies once the new `Bitmap` has copied it, and then dispose the old one. Cloning happens before the old bitmap is disposed, so passing a ball its own current image still works. Whether any other code holds on to `this.image` after it is replaced still needs a look. For the `powerball` read, a `using` around a local fits well. In the paint methods, I dispose each object right after its last use, at the end of the block. Wrapping everything in nested `using` blocks would re-indent a lot of drawing code for little gain. The catch is that an exception mid-paint would still leak. I accept that, because the current code leaks on every frame anyway.

Order matters. `g` and `gopacity` must be disposed before or together with the bitmaps they draw into, and `tmp` only after the final `DrawImageUnscaled` or `DrawImage` onto `e.Graphics` has consumed it. A test should pin down that repeated paints and repeated image assignments leave the process's GDI object count flat, and that the rendered output is unchanged.